The advanced rectangle-selection PowerPoint mask no longer builds now that the screen-mapping types (SessionMaskConnector and its companions) live in the TorriTro.OneScreen namespace. The class also uses rectangle arrays it never declares, and one colour reference is ambiguous. It should compile again and keep highlighting the selectable shapes exactly as before.

The mask still imports IxtaVan.Desktop.OneScreen, but SessionMaskConnector, DocumentCanvas and the Win32 rect types now come from TorriTro.OneScreen, so _varSession and its helpers can't resolve. I'll switch that import. I'm not adding a shim namespace, because the new RectExtensions and Win32Mouse helpers already target TorriTro.OneScreen directly. The drawing loop writes each shape's bounds into _currentRect[i], but this class doesn't declare that array or the RectInfo[] it is built from. I'll add _rectInfos and _currentRect next to _varSession, with a comment saying the rectangles are physical after OnSIDLoaded.

With the new import, the unqualified Color in the translucent white fill (alpha 100) stops compiling. It probably collides with IxtaVan.Core.Color or a type from the new namespace. I'll fully qualify it as System.Windows.Media.Color and leave the ARGB values alone. I still need to check the other members that use these arrays, such as where _rectInfos is filled and resized, so their lengths match before indexing. A test should load the mask with a known connector and check that _currentRect matches the translated shape bounds.